The terminal prompt that DisplayAsyncHandler receives carries only two text lines and a DisplayButtons value. That is enough to say which buttons appear, but not what they say or what pressing each one should do. The prompt needs to carry a main message and a sub-message, a label for each of up to three buttons, and the action each button triggers. With that, the till can show the terminal's question and answer it back to the terminal.

Today PromptParameters holds Line1, Line2 and DisplayButtons. A handler can render the text and pick a fixed button layout from DisplayButtons. It has no per-button caption and no way to report a press back to whoever raised the prompt. So whatever builds the prompt can't say "Yes / No / Cancel" with its own wording, and can't react when the user taps one. I'm adding Message and SubMessage for the text, Button1 to Button3 as labels, and a System.Action callback beside each label. Plain Actions keep the class a simple data carrier and need no new event or interface types.

Line1, Line2 and DisplayButtons stay, so existing producers and consumers still compile. The cost is that two ways of setting the text now exist, and each consumer has to pick one. Producers probably fill the new fields and leave the old ones empty. Any button may be unset: a null label should not be drawn, and a null callback should be invoked with ?. so that a tap does nothing rather than throw. The handler that reads these fields still needs a look, as does every place that builds PromptParameters. A test should check that pressing the button with a given label fires only its own callback, and that missing buttons are not shown.